When electronic invoice authorization fails, the error-reporting path registers the activity by passing an extra context object to `DeltaWebService.RegistrarActividad`. That argument should go, so the call matches the simpler activity-registration form and the failure report still records the same information.

Today, after an authorization failure, the handler waits via `ThreadSleeper.Sleep` so the screen settles, then reports a screenshot through `DeltaFE.ReportarScreenShotErrorDocumento`. Next it calls `RegistrarActividad` with two resource strings, `resultado.resultado`, a boolean derived from an `IntConstants` value, an integer constant, and finally `ActivityContext.Default`. After that it writes the facturador log and sends the log files. The default context seems to add nothing the call needs. The activity-registration API is probably moving back to the form without a context, so this caller has to drop the trailing argument.

I could keep a context-taking overload for this caller alone. But passing only the default value gains nothing, and the plain call is clearer. The other five arguments keep their order and values. The sleep, screenshot and logging steps around the call stay exactly as they are. Related files also change; the A4 print-size change in the report printing is one of them. Other `RegistrarActividad` callers still need a look for the same trailing argument. A test should pin down that the failure path registers one activity with the same strings, result, flag and integer as before.